When the target folder doesn't exist yet and must exist, CheckStorage just reports false instead of creating it, so callers fail on a fresh setup. On Linux and macOS it also measures the root drive rather than the folder's own mount. It should create the folder and measure the right file system.

Today CheckStorage resolves the full path and, if the folder is missing and dirMustExist is set, returns false straight away. Otherwise it walks up to the nearest existing parent. It then builds a DriveInfo from Path.GetPathRoot(dir). On Windows that gives the drive letter, which is fine. Off Windows the root is always "/", so a folder on a separately mounted volume gets the free space of the root file system. I want dirMustExist to mean "make it". So I call CreateDirectoryIfNeed first, inside the try block moved up to start before it, which lets a creation failure land in the catch and come back as false. The parent-walk then finds the new folder itself.

Outside Windows I pass the folder path to DriveInfo so it resolves the mount the folder sits on. I should check that CreateDirectoryIfNeed behaves as its name suggests. Tests should pin down three things: a missing folder gets created when dirMustExist is set, an uncreatable path returns false, and the non-dirMustExist parent fallback still works.